Two local variable names in this utilities class are misspelled: `windowsEDition` appears in two places that build the "Windows Edition" diagnostic text, and `worklowType` appears in the method that reads the workflow type from the registry. The names should be spelled correctly so the code reads cleanly, searches for the intended words find them, and spell-checking tools stop flagging them. Nothing the code does should change, including the output text and return values.

Right now two blocks that build diagnostic text in a StringBuilder, detailedInfo, each store OperatingSystemUtility.GetOperatingSystemName() in a local called windowsEDition. They join it with OperatingSystemUtility.Edition into the "Windows Edition : " line. Separately, the registry helper reads the WorkflowRegistryKey value from adskWizardKey into an int called worklowType, using -1 as the default when the value is missing. It closes the key and returns that int. All three names are plain typos. Each one is local to its own method, so renaming it touches only its declaration and the places it is used in that scope.

I will rename them to windowsEdition and workflowType in place and keep every expression as it is. The appended strings, the -1 default, the cast to int and the point where Close is called all stay the same. I considered going further, for example renaming windowsSP or changing the labels, but that would change output or widen the scope beyond fixing typos. Because these are locals, no callers or other files need to change. A real behaviour test adds little here. The useful check is that the project still compiles, and an existing test of the diagnostic text or the workflow-type read, if there is one, should still pass without changes.